The arena and siege tests only prove that a fight is won and scored. They never give the arena rival any skills, so nothing checks how an enemy built from another player uses magic: who pays a spell's cost, whether a shield reads the rival's current MP or its stored record, whether a landed freeze puts the rival's control on cooldown, and whether invulnerability is cast again once used up. The siege test also never checks that the battle ends when the rival guild has only one member. These behaviours need coverage so regressions show up.

The arena test sets up a second player, `other`, at level 50 with 30 HP and 1000 PK points. It opens the arena, finds the row whose `HumName` starts with the rival's name, and clicks its `btnPK`. The first click fails the level check. Once that passes, the test confirms the win message, the ladder score and that the rival drops to 990 points. The rival has no magic and default speed, so the fight never exercises enemy skill logic at all.

I want the rival to act before our hero and to carry real skills. I raise its `Speed` and `SC` to 200 and give it 100 MP. I add a magic shield (id 16, cost 10) and the reflect-and-slow skill (id 96, cost 5). A small static helper builds an in-use `HumMagic` with its `Magic` record, with the cost in `Spell`, so each skill is a single line. After the win I assert several things. "使对方减速" shows the slow was cast. `arena.Heros[0].MP` equals its `MaxMP`, which means the rival paid the slow's cost and not our hero. `GameSettings.Enemys[0].ablility.Mp` is still 100, which means the shield worked from the fighter's current MP and did not draw down the stored record. These are exactly the mix-ups I would expect in code that copies a player into an enemy, so the asserts name them.

A second fight needs the arena opened and the row found again. I could repeat the lookup, but I wrap the click on `btnEnterJJC`, the wait for the list and the row search into a local `Func<GameObject>`. The first use and the rematch then share it, and the row is looked up fresh each time in case the list is rebuilt.

For the rematch I take the lock on `W`, give the rival 100000 HP so the fight lasts, and add a freeze (id 22) and invulnerability (id 44), both at cost 0 so MP can never block them. I wait until the log contains "产生了冻结效果" and then assert `arena.Enemys[0].MaBiIsOnCD`. A landed freeze should put the rival's control skill on cooldown. I then wait until "产生无敌效果" appears at least twice. Invulnerability absorbs three hits, so a second cast shows it is reapplied once those are used up and is not left as a one-time effect. I use `>= 2` and not an exact count because the fight length is not fixed. The freeze check reads the cooldown flag right after the message, which is probably fine only if the cooldown outlasts one step. That timing needs a look if the test turns out flaky.

The siege test ends once the palace label and `CityCenterOwner` show our guild. The rival guild there had one member, so the battle should be over. I assert that "开始进行下一组对战......" is not floated within a short `Run` bound of 10. That guards against the server starting another pairing against an empty side.

I do not touch any production code here. If any of these asserts fail, that points to a real fault in enemy skill handling or in pairing, and I fix it there rather than weakening the test. I also need to check that the `Count` helper exists in the harness and that `GameSettings.Enemys[0]` really is the rival's record during the arena fight.